The test scene builder leaves the multiplayer ending screen empty. It has no first- or second-place images and no finish-time labels for self and opponent, so the multiplayer result cannot be shown or checked. The settings quality slider also stops at 2, so the highest quality level cannot be selected.

In GameParts, the multiplayer controller gets its container and an "ending" UI child under its own transform, and nothing goes inside that child. The controller has fields for firstGO, secondGO, selfFinishTimeLabel and opponentFinishTimeLabel. While they stay unset, ending a multiplayer race in the harness probably hits null references, or at least shows nothing a test can read. I'll create them under endingContainer's transform with the existing Img and Label helpers, using Img(...).gameObject for the two place markers because those fields hold GameObjects. I'm putting them under the ending container rather than directly under multi so that hiding the container hides them as well.

The quality slider is built with MakeSlider over 0..2. The settings logic probably expects four quality levels, so the top one can never be reached and the range becomes 0..3. A test should finish a multiplayer race and read the finish-time labels and which place image is active. Another test should move the quality slider to 3 and confirm qualitySliderChanged accepts it.